Call sites across the codebase reach shared services such as LoginController, RemoteTracksRepository, TrackPlayer and the dialogs through long generic wrappers like IndexedSingletonDependency<LoginController, LoginController>.Instance. The type name repeats, two shapes of wrapper are in use, and the intent is hard to read. Each service should be reachable as simply LoginController.Instance, with the same instance and the same behaviour as today.

Right now this tester subscribes to IsConnectedChanged in Awake. When the connection comes up (value true), it fills in UserInfo.Email and Password and calls LogIn with SaveTrack as the success callback. SaveTrack builds a TrackModel, gives it metadata with the user's UserId, and calls OverwriteTrackVersion on the repository. Every one of those accesses goes through IndexedSingletonDependency<T, T>.Instance. Elsewhere in the code the single-argument form IndexedSingletonDependency<T>.Instance appears, and dialogs use IndexedSingletonBehaviour<T, T>.Instance. I want one short spelling, T.Instance, so a reader sees the type directly.

Here I only swap the access expressions. The subscription, the true-only guard, the credentials and the callback order all stay as they are. For this to compile, LoginController and RemoteTracksRepository each need a static Instance that probably hands back the same object the indexed wrapper gave. I still need to check how those types get one. The rest of the call sites move to the same form at the same time: binders, views, settings, repositories and dialogs. Any test should confirm that T.Instance and the old wrapper return the identical object, so a subscription made here still fires.